When I update or delete an authorization step in the calque authorization-by-procedure screen (e.g. UPD or DLT on MT01,3,1,1), the step's authorization id and level are replaced with those of the latest authorization for that source, procedure and variant. The edit then lands on the wrong key, or the delete misses the row. Update and delete should act on the step's own key. Only a new step should take its values from the latest authorization.

Right now AfterConfirm2E169 calls obtieneultimotramiteautorizacion whenever the mode is not insert. That means on update and delete it overwrites A659CatAutorizacionId, and then A750CatAutorizacionNivel, with the procedure's output for A7CveFteMT, A459CatTramitesDUId and A460CatTramitesDUVarianteID. Both are key parts of the row being confirmed. So an update writes under whatever key the procedure returns, and a delete targets that key and not the one the user opened. The log entries that follow also pick up that id. The lookup is really meant for insert, where there is no id yet, which is probably what the GX12ASACATAUTORIZACIONID2E169 lookup also assumes.

The fix is to invert both conditions to IsIns() instead of adding an extra mode check elsewhere. Outside insert, the loaded key values then stay as they are. I will rewrite the comment to say that the refresh happens on insert. A test should post an EENTER update on UPD,MT01,3,1,1 and check that CQCatAutorizacion holds 1:1 with the new description. It should then post a delete on DLT,MT01,3,1,1 and check that the table is empty.